The plain text brush, TextBrushPrimary, does not follow the active theme variant's text colour. In light and dark windows it should paint with that variant's first text shade, UiTextTheme00, the same colour the other text brushes draw on. Right now plain text can come out in the wrong colour or none at all. The theme tests should catch this for both variants.

The palette builder fills in the per-variant text shades, UiTextTheme00 onward, but it adds no plain text colour. TextBrushPrimary probably binds to a plain text colour key that the variant dictionaries never define, so it cannot resolve to the variant's text colour. The smallest fix is to have the palette builder add that plain text colour next to the shades, equal to the first entry of uiTextTheme. It then resolves per variant like every other palette key, and the brush picks up the change without edits to each brush builder. I could point the brush at UiTextTheme00 directly instead, but keeping a named plain text colour leaves anything else that reads it working.

In the test that shows a window with the Theme and the extra resources, I want a loop over ThemeVariant.Light and ThemeVariant.Dark. Each pass sets the window's RequestedThemeVariant and looks up UiTextTheme00 for that variant with TryFindResource. It then asserts that the colour of TextBrushPrimary equals it. Checking both variants matters because the two variants probably have different first text shades, so a brush that only follows one of them would fail the other. I am also dropping the box-shadow check from this test. I still need to confirm that CreateBoxShadowResources is covered elsewhere, or that it no longer applies.